When a scheduled or manual live session is started with a linked application that cannot actually be launched (for example, the configured path points at a plain text file), the session does not end cleanly. The control box and the main program can disagree about whether the session is over and whether it failed. The wanted outcome is that the user sees exactly one "連携アプリケーションの起動に失敗しました。アプリケーションの設定を見直してください。" message, and the control box closes itself. The main program should also drop the session from its process list and record it as a failed session in the history.

Today the control box's start routine catches the launch exception and builds a RealiveErrorMessage with code -10001 inline, sends it to the main TCP port and sets the status label. It does not end the display and does not mark itself closed. The box only tears down when the main program answers with -1. That answer goes to onRealiveError, which unconditionally ends the display, sets bClosed and starts the close timer. So a -1 arriving for a box that never reported its own failure simply shuts the box down, and the main side may never have been told to record the failure. The failure logic lives in two places with different ideas of what "closed" means.

I want one private routine that ends the display, sends the -10001 report and marks the box closed. The catch block will call it. onRealiveError will call it too when the box is not yet closed, so the main program always learns about the failure and replies again. When the box is already closed, the handler will just arm the close timer at 100. I prefer this to having the main program close boxes on its own, because the box owns its tcpPort and is the natural sender of the failure report. The normal closing routine also needs to set bClosed unconditionally at its end, not only on the timer path, so a late -1 after a normal close does not send a spurious failure report.

The test should drive the real path. It builds a MainForm and a live2ch RealiveInfo whose AppPath is a text file, then starts the session and creates the box on the session's port. It waits for the box to be disposed, then closes main. It should assert the single dialog message, that the box is disposed, that processList is empty, and that RealiveUtils.isErrorRealive reports the history as failed.